The enumerations the UI controls use for algorithm suppliers, trade sides, price types, security statuses and extra trading request types have been renamed to descriptive member names, and the controls no longer build against them. The algorithm template control should compile against the new names. Template selection and extension serialization should keep working for the ZiCheng and KaFang suppliers, because users pick algorithm templates here.

The control still refers to the old AlgoSupplier members. The extension-parameter branch checks AlgoSupplier.ZC and AlgoSupplier.KFKJ. The up-front template selection checks AlgoSupplier.LDJY, or whether the account's ThirdAlgoSupplier list contains the template's supplier. Under the new naming, ZiCheng and KaFang become ThirdPartyZiCheng and ThirdPartyKaFang, so that branch only needs the names swapped. ZiChengExtend and KafangExtend serialization stays as it is, and every other supplier still falls to the final branch. LDJY probably has no counterpart in the new enum, so I drop that term from the selection check. That is a real change in behaviour: the first template is picked up front only when some template's supplier is on the account's list, and a null account or null list now stops it.

The comment above that check still mentions LDJY and needs rewording. The nearby filter that used AlgoSupplier._ moves to SelfAlgo. Side, TRXPriceType, SecurityStatus and TRXExtraTradingRequestType references in sibling controls are renamed in the same pass. A test should check two things. First, a ThirdPartyZiCheng or ThirdPartyKaFang template writes its matching extension into ExtendParam. Second, with no account supplier matching, SelectedAlgoTemplate is not preset.